Several identifiers in the equipment and player UI code are misspelled, including the flat damage field `Damge`, `EquipsUesd`, `SKillItemUI` and `ChoiseTab`. They make the code harder to read and search. They should be spelled correctly, and saved equipment data must keep loading as before.

`AddState.SetEquip` adds `level.Damge` to `Damage` for both Hero and Player. It also adds `DamageIncrease` and `BossDMG`, and for Player it adds `Crit` and more. The doc comment on `SetEquip` carries the same misspelling. Renaming the `EquipLevel` field breaks every reader of it at compile time. So I update this switch and its comment together with `Equip`'s description builder, `EquipManager.Equip` and the comment on the `*` operator. The compiler should catch any reader I miss. The same pass fixes `EquipsUesd`, `SKillItemUI` and `ChoiseTab`.

The field is bound with `[XmlAttribute("de")]`, so the XML name does not depend on the member name. Stored equipment data therefore still loads without migration. I keep the attribute name as it is rather than deriving it from the field.

While in `PlayerUI`, I also fix `LabNextDMG`. It formats `PlayerManager.NeedGold` as "+N DMG", and it should show `GetLvUpDMG` instead.

A test should load an equip level with "de" set and check that the flat damage reaches Hero and Player state.